The sales statistics control does not build or work as it stands. Its code-behind declares again the controls that the designer part already provides, calls row-number and cell-merge paint routines by names the grid helper does not expose, and uses a chart-mode type that is never declared. The grouping radio buttons do nothing, and nothing runs when the control loads. Clicking a totals row to see its sales relies on a column Tag that may never be set. The control should compile, let the radios pick the grouping, and drill down using the grouping the totals were loaded with.

Today the partial class Uc销售统计 starts with a long list of control fields: the splitters, the report and detail grids, the date pickers, link labels, radio buttons, the status strip pieces and every grid column. These are probably also declared in the designer part, which would give duplicate member errors. So I am removing them from this part and keeping only the fields this part owns: chartMode, the paint helper paintGrid and the date helper dateHelper. Before deleting any of them I need to check that each one really is declared in the designer file.

The chartMode field has a type, ChartMode, that nothing declares. I am adding it here as a nested internal enum with the four groupings 本日, 本月, 本月年 and 全部. That keeps it next to the only code that switches on it, instead of putting it in a separate file. Nothing sets chartMode now either. So I am adding a CheckedChanged handler for each radio that sets the mode only when its own button is Checked. CheckedChanged fires for the button being unchecked too, and reacting to that would overwrite the mode the user just picked. The designer still has to wire these handlers to the four radios, and that needs a look.

The paint handlers call paintGrid.PaintRowNumber and paintGrid.PaintCell. SkDataGridView offers these under different names, 绘制行号 for the row number and 纵向合并同内容单元格 for merging same-content cells down a column. I am calling those names with the same arguments as before: the grid and the event args, plus the column index 0 for the merge. The date helper's method names are changing in the same way in the other part of the class. I am leaving that alone here.

The drill-down is the real behaviour problem. When a totals row is clicked, the handler reads the grouping code from the Tag of the 编号 column of reportGrid and passes it to GetSalesRecords. If nothing ever sets that Tag, the cast gives null and the lookup asks for the wrong thing. I would rather record the grouping when the totals are loaded. So I am adding a groupColumn field and having the click handler read it. LoadSalesReport probably has to assign it whenever it builds its hidden group column, and that assignment needs to be made or confirmed. Otherwise the field stays null. I could set the column Tag in LoadSalesReport instead, but a plain field says the intent more clearly and does not depend on the grid keeping the same columns. The date bounds stay as they are: the start date, and the end date extended to the last second of its day.

I am also adding OnControlLoad, which calls ParseSalesXml, so the sales data is read when the control loads. It still has to be hooked to the control's Load event. One edge case is a click on a totals row before any load has set groupColumn. Another is a row whose key cell is empty, since the handler calls ToString on the cell value. I should check how the grid behaves in both cases.

A test should pin down a few things. After a load, clicking a row passes GetSalesRecords the same group column the totals were grouped by, along with the row's key value and the date bounds. Each radio sets its mode when it becomes checked and leaves the mode unchanged when it is unchecked. Loading the control calls ParseSalesXml once.